The walkthrough script that plays a session through the menu, the game and back needs tidying, and two game scripts it relies on are fragile. SmoothFollow's damped branch assumes it always has a wall-clip start point a nonzero distance from its target. Without one, or at that point, the camera breaks instead of following. Home's map-mark fallback assumes a map controller exists. The walkthrough printout should report where the camera actually sits and label the door readings as open and shut. It should also drop the mannequin animator and customize-ability readings, so each line states plainly what it checks.

In SmoothFollow's damped branch, the code lerps the position, then computes a blend factor, luggage. That factor is the camera's distance from wallClipStartPos divided by the distance from wallClipStartPos to the target. The branch then lerps rotation from wallClipStartPos.rotation toward target.rotation. If wallClipStartPos is unset, both reads fail. If it sits on the target, the division is by zero, and the rotation blend gets a meaningless factor. I will guard both cases. The distance is zero when there is no start point, and luggage falls back to 1 when the distance is not positive. The rotation blend starts from the target's own rotation when no start point exists. A factor of 1 means "face as the target faces", which is the sensible default. I am not making the branch bail out early, because the camera should keep damping toward the target either way.

Home has a similar assumption. Its else branch builds a map mark at MapController.Instance.cameraHeight without checking for the controller. I will make that branch run only when MapController.Instance is not null. In a scene without one, Home then simply places no mark, rather than failing.

The walkthrough script gets lighter and clearer. The door prints at z == 5 and after the 60-frame wait become "Door open" and "Door shut", which names what each reading is meant to show. The camera line reports the SmoothFollow transform's position instead of its distance from the target, so the local follow variable goes. I also drop the moveForward animator value from the mannequin lines and the customize-ability flag from the menu line. The header comment is trimmed to match. Whatever compares this script's output probably needs its expected text updated, and that still needs a look.

The test in GameTests should run two frames with useWallClip off and damping on. In the first, wallClipStartPos equals the target, which gives the zero-distance case. In the second, wallClipStartPos is null. The test then asserts that the camera's yaw comes out at 0 to two decimal places.